The test helpers are duplicated across the game test suites. Working out a UI element's screen centre is written out once in the shared test base and again in the player driver. The board-cell lookup repeats the cell arithmetic that the neighbouring cell helper already does. The "run and stop three times to re-arm the hint" sequence appears both as a private helper in the board rules tests and inline in the level jobs tests. I want one definition of each, shared by every level test, so the copies cannot drift apart.

In the test base, `Centre` takes a GameObject's RectTransform, gets its four world corners and averages corners 0 and 2. `Player.Centre(go)` presumably computes the same point, so I make `Centre` forward to it. That way clicks from tests and clicks from the player agree by construction. I still need to confirm that `Player.Centre` is reachable from here and returns a `Vector2` the same way. In `LevelTest`, `At` recomputes the sheep-relative cell from `m_Sheep[0].GetInitialCell()` inline. `CellAt` does exactly the same arithmetic, so `At` should just pass `CellAt(level, x, y)` to `m_UICanvasGrid.GetCellPosition`. The result stays identical and the offset rule lives in one place.

The run/stop loop is tied to a game rule: three runs since the last hint make the hint available again. It belongs beside the other level helpers as a protected static on `LevelTest`, with a summary stating that rule. A copy private to `BoardRulesTests` doesn't help other suites. Once the shared version exists, the private copy there has to go, because it would hide the base member. `LevelJobsTests` should call the helper instead of its inline loop. Other suites may have their own copies, which is worth a search.

This is purely a refactor, so no new test is needed. The existing hint assertions pin the behaviour down. After the three run/stop cycles the hint button's sprite must be "Hint", and tapping it must play the Hint sound. Cell-click tests will catch any change in `At`.